In this Stimulsoft report, the Form 6 page prints every time, even when the user has not ticked Form 6. Other form pages, such as Form 48F, print only when their form is selected, so Form 6 should work the same way and print only when it is ticked (report 1001). Separately, the memorandum section bound to IncMnAMemorandumRpt does not show up when that data source has no rows. It should still print in that case so that its static content appears.

Right now the report wires BeforePrint handlers onto a number of components. Form48FPage gets Form48FPage_Conditions, and there are also handlers like Text266_Conditions. Form6Page has no handler, so nothing ever turns it off and it prints no matter what the user picked. ActRptHeader exposes flags per report ID, and HaveReportId1001 is the one for Form 6. I'll follow the same pattern the other form pages use. I'll add a Form6Page_Conditions handler that casts the sender to StiComponent and sets Enabled to false when HaveReportId1001 is false. Then I'll hook it up next to the other page handlers. I could have disabled the page in the designer properties or used a Stimulsoft condition expression. The existing code already controls visibility in BeforePrint handlers, though, and staying consistent keeps later maintenance straightforward. I'm guessing that Form48FPage_Conditions looks the same, but I still need to check it.

The memorandum databand DataIncMnAMemorandum is bound to IncMnAMemorandumRpt. When that source is empty, Stimulsoft skips the band, and RichText1 plus anything else inside it disappears. Setting PrintIfDetailEmpty to true on the band should make it print even with no detail rows. I still need to confirm that RichText1 renders sensibly when there is no current row, and doesn't show stale or null field values.

To test this, generate the report twice, once with report 1001 ticked and once without, and check that the Form 6 page appears only in the first run. Also run it with an empty IncMnAMemorandumRpt and confirm the memorandum band still prints. Finally, check that the other form pages behave exactly as they did before.